The menu walkthrough test still taps the free-coins button, expects 100 gold to arrive, and backs out before shopping. That step is no longer something the suite should cover. The walkthrough should go straight from the starting balance to the store, with its gold checks still correct.

Today the journey test seeds 250 gold and 7 gems, then taps FreeCoins and asserts 350. It taps BACK, then MoreApps and Store. After Tab_Medkits and Buy_Medkit2 it asserts 150 gold, so the second medkit costs 200. The free-coins reward is probably tied to the ad integration, which other test files are also dropping. Those files remove the GoogleMobileAds tests, along with the pause test and parts of the level and menu rule tests. Keeping the step would tie this walkthrough to a reward the suite no longer covers.

I am removing the FreeCoins tap, its 350 assertion and the BACK that only closed that screen. MoreApps is then tapped straight from the menu. I could keep the 150 expectation by seeding 350 gold, but I'd rather keep the 250/7 starting check. So the purchase assertion becomes 50, which is 250 minus the same 200. The test still pins the opening balances, the MoreApps URL print, the store screen showing, and an exact 200-gold deduction for the medkit. The IAP and Purchase_OK steps after it are left as they are.